The only map test for the update prompt fakes the server's answer. It writes a remote config with a higher version straight into GameConfigManager, reloads the UI test scene, and checks that the update panel opens and closes. It never proves that a config served by the game server reaches the client after an online entry. It also does not check how the update prompt fits with the daily landing panel or the rate prompt. I want a test that covers that whole path with a real server, in the order the player sees it.

The current test creates a local save and enters the map. It then sets `GameConfigManager.Instance.remoteConfigData` to a `GameConfigData` with version "2.0", reloads "UITest" and runs the player for a second. From there it checks that the update panel opens, that its text appears, and that the close button dismisses it. The check is genuine, but it skips the network. A regression in how the client fetches or applies the server config would go unnoticed, and so would the panel ordering that happens on a real online entry.

My plan is to start a real `GameServer` on a free port from a temp folder. I seed that folder with the stub GameServerData.json, replacing its `"config": null` with a config object. That object has version "2.0", `toggleRateMe` "1", `rate` "Universal", and store and payment fields. Patching the shared stub should keep the rest of the server data valid without copying it into the test. I then enter the map online as a tourist through the existing helpers `EnterMapOnline` and `OnlineSave`, which probably already exist for the other online tests and need a look to confirm. The server must be stopped in a `finally` block so a failed assert does not leak the port or the process.

The test should pin down the ordering. Right after entry the update panel is open and the daily landing panel is not, because daily landing has to wait. The rate prompt fires exactly once, which I measure as a delta on `RatePrompt.Asked.Count` so earlier tests don't matter. After I click "UpdateCloseButton" and take one `Player.Step()`, the update panel is closed and the daily landing panel is open. The message text stays the same as before, and the run must produce no player errors.